Uploads to the LAN upload server only work when the client puts quotes around the filename in the multipart Content-Disposition header, as browsers and curl do. .NET's HttpClient sends the filename without quotes, so its uploads are not saved properly. Both forms should be accepted so any client can upload.

FileNameOf looks for the text `filename="` and reads up to the next double quote. HttpClient's MultipartFormDataContent writes `filename=phone.jpg` with no quotes. In that case the search for `filename="` fails and the method returns null, so the part gets no usable name. That is probably why a test that posts a file through HttpClient would not find the file in the project folder.

I'll search for plain `filename=` and then look at what follows it. If the value starts with a quote, I take everything up to the closing quote. If it doesn't, I cut at the first `;` or `\r` and trim. Backslashes still turn into slashes before Path.GetFileName, so Windows-style paths lose their directories as they did before. A full header parser would be more than this needs. One thing to check: a case-insensitive match on `filename=` cannot match `filename*=`, because the `*` sits between the name and the `=`. So the match lands on the plain one. A test should post through HttpClient and check that the bytes end up under the same name.